Payment complements with mixed currencies come out wrong. When an MXN invoice is paid in a foreign currency, the payment total adds the document amounts in the document's currency instead of converting them to the payment currency. Payment rows with no currency fall back to MXN instead of the header currency. When a payment has no detail rows, the single related document is always reported as MXN, even if the invoice is in another currency. The payment total, the per-payment currency and the fallback document currency should all be correct, because the generated CFDI payment data depends on them.

When the payment header is built, I loop over the related documents and add each `dr.ImpPagado` to `montoTotalPago`, then compute `dr.EquivalenciaDR` for that document. `ImpPagado` is in the document's currency. `EquivalenciaDR` is the factor from the document currency to the payment currency: 1 when the currencies match, and `tipoCambioP` when an MXN document is paid in a foreign currency. Summing the raw `ImpPagado` values is only correct when every equivalence is 1. In the MXN-document, foreign-payment case, the total is in MXN while the payment is declared in the foreign currency.

The fix is to add `dr.ImpPagado / dr.EquivalenciaDR` to the total. That accumulation has to move after the `EquivalenciaDR` assignment, because at its current position the value has not been computed yet for that document. Keeping it in the same loop lets the capped per-document amounts still drive the total. The comment needs updating so the existing example (1000 recorded against a prior balance of 800 contributes 800) is stated as holding at an equivalence of 1. Division is only safe if `EquivalenciaDR` is never zero. The non-1 branch uses `tipoCambioP`, which probably comes through the header's positive-rate check, but I want to confirm that before relying on it.

When reading the payment rows in `LeerPagosComplemento`, `rdPago["Moneda"]?.ToString() ?? monedaEncabezado` never reaches the fallback. A SQL NULL arrives as `DBNull.Value`, not a C# null, and its `ToString()` is an empty string. The next line then turns that blank into "MXN". The comment says a null currency inherits the header currency and a blank one becomes MXN, so the code should test for `DBNull.Value` explicitly and use `monedaEncabezado` in that case. A genuinely blank string still becomes MXN.

The fallback path for a payment with no detail rows hard-codes "MXN" as the document currency. For a USD invoice, that gives a wrong `MonedaDR` and therefore a wrong equivalence and total. I will read the currency from the invoice through a small helper that queries `dbo.Facturas.Moneda` by `IdFactura`. It first checks the column with the existing `ColumnaExiste` and returns "MXN" if the column is missing, so older schemas behave as before. `ISNULL(Moneda,'MXN')` handles a NULL column, and a null from `ExecuteScalar` for a missing row also maps to "MXN". A blank stored value would be returned as is, but the header loop already treats a whitespace `MonedaDR` as MXN, so no extra guard is needed. `ObtenerMontoPrincipalPagoCfdi` stays as it is, and the comment on the fallback call changes to describe the invoice currency.

I considered normalising the currency inside `CalcularDocumentoRelacionado`. Its other callers already pass a currency, though, so resolving it at the one place that currently guesses keeps the change local.

Tests should cover four cases. First, an MXN document paid in a foreign currency: the header amount must equal `ImpPagado` divided by the exchange rate, and a same-currency payment must still produce the plain sum, including the capped 800-of-1000 case. Second, a payment row with a NULL `Moneda` must take the header currency, and one with an empty string must become MXN. Third, a payment without detail rows whose invoice is in USD must report the document as USD. Fourth, the same fallback must report MXN when the invoice row or the `Moneda` column is absent.